Loading the XmlReader returned by ExecuteXmlReader into a DataSet with ReadXml does not work for a query such as SELECT … FOR XML AUTO. The reader reports an element node even when no row is current, and it claims to move onto an attribute's value without ever producing a text node with that value. Schema mode (XMLDATA) reports attributes on a root that has none. Standard XML consumers should load the rows correctly.

Today NodeType returns Element whenever _currentAttributeIndex is -1, even before the first Read or after the last row, when a conforming reader reports None. ReadAttributeValue returns true whenever the index is non-negative, whatever the read state. It never changes position, so it returns true again on every call and never exposes a text node. A consumer that loops on ReadAttributeValue to collect an attribute's text, as XmlReader-based loaders probably do, either spins forever or gets no value.

I want a real position for the attribute value, so I'll keep a _onAttributeValue flag. ReadAttributeValue sets it once and returns false on the next call. NodeType then reports Text, and it reports None outside ReadState.Interactive. Working this out from the index alone cannot tell an attribute from its text, so the flag is needed. Every move must clear it: MoveToAttribute(Int32), MoveToElement, MoveToFirstAttribute, MoveToNextAttribute and Read. Value must also answer for non-Element nodes, not just Attribute, so the text node carries the attribute's value.

Schema mode needs work too. The root should have no attributes, so AttributeCount returns 0 there and MoveToNextAttribute does nothing. The first schema Read, the one that fetches GetSchemaTable, should happen at position -1. Every schema step should reset the index to -1 so attribute scanning starts cleanly. A test should load FOR XML AUTO output into a DataSet and check both names, apple and pear. It should also check that FillSQL with XMLDATA yields two FRUIT elements.